After products are combined into a group through the combine panel, Ctrl+Z does not take the new group back. Undo should remove just the group and leave its products in place, and redo should create the group again. Without this, a user who groups by mistake cannot simply undo it the way other edits can be undone.

Today, once confirmCreateGroup has built the new top-level group and computed its coordinate and realSize, it sets CHouse2D_UndoAndRedo.isRecordHave2D = true and CHous3D_UndoAndRedo.isRecordHave3D = true before calling EndAddGroup and setGroupLevel2D. That flag probably just marks that something changed. Nothing on the 2D side says what was created, so undo has nothing to reverse. I want to register an actual undo step. I'll call cHouse2D_UndoAndRedo.InsertUndoAndRedo with UndoOrRedoType.AddGroup and a list holding only newGroup. The member products are left out because undoing must drop the group and nothing else. I still need to check how AddGroup is handled on undo and redo. Nested groups that were brought in under the new group (through ParentGUID) have to come back out to top level correctly, and their levels have to shift back. The 3D flag I leave as it is.

The doc comment on confirmCreateGroup should mention that grouping is now recorded for undo. The existing test for creating a group from two dropped products is the right place to check this. After the group is completed there should be exactly one live group holding the placed products. After Ctrl+Z there should be no live groups, and each product should still have DeleteStatus 0. After Ctrl+Y the same single group should be back with the same members.